This export-registers request class has no single place that puts all its options back to their defaults. The default is offline with no DUT and no optional writes included. We need one reset so the class matches its sibling request type and a reused or new instance starts from a known state.

Today the class exposes its options as properties backed by private fields: target, mode, settings order, the include/exclude flags, the DUT, For_Design_Report and the frequency-plan update mode. Nothing returns them all to defaults together. A sibling request class is getting the same kind of reset, so I'm adding a matching private Reset_Data_Members here. I assign the backing fields directly, not through the setters, because setters may carry side effects or validation I don't want firing during a reset. The sibling goes through its properties, so that is worth checking. Enums take default(T), booleans go to false, and _DUT goes to null, which is what makes the request offline.

Whoever calls this has to call it before any options get applied, or it will wipe them. The calling sites, probably the constructors or a clear path, still need a look. A test should build an instance, set every option to a non-default value, reset it, and check that each property is back at its default with DUT null.